The popup message panel can show a message, but a caller cannot make something happen after the player dismisses it. The energy shop and similar flows need to show a confirmation, such as full stamina after a purchase, and then continue, for example by closing the shop, only once the popup is closed.

Right now SetInstructions fills the labels for message, energy and golden balls, toggles the success effect according to isSuccess or keepEffect, and activates the panel, but nothing is remembered about what should follow. I want a variant that takes the same arguments plus an Action. It delegates to SetInstructions so the display logic stays in one place, then stores the action in a field. I also want a close handler the button can call. The alternative of changing the existing method's signature would touch every current caller, so an extra entry point is simpler.

In the close handler I deactivate the panel, copy the stored action to a local, clear the field, and only then invoke it. This order matters. If the callback reopens the popup with a new action, clearing afterwards would wipe that new action. It also means a second close does not fire the callback again, and a null action is simply skipped. The close button in the scene probably needs wiring to this handler.

A test should check three things: the action runs exactly once on close, it does not run before close, and a plain SetInstructions call does not inherit a stale action.